The world-view microprograms still call the viewport and scene-colour helpers using their old argument and result names. Those names no longer match the helpers, so the views stop compiling, and the old names misdescribe what the flags and colour pair mean. Every call site should use the helpers' current names, and the world view should render exactly as it does today.

Right now both world-view render paths in this file, the animated one and the static one, fetch the viewport with GetViewport(rationale, viewportSize, centerInLoc: true). The static path then calls GetWorldSceneColors(InFocus_element, invertCompute: false) and reads map_colors.fg and map_colors.bg when it colours each tile, giving a background only when isControl is true. The helper signatures are being renamed elsewhere. The viewport flag becomes fixOOB, the colour flag becomes colorNeutral, and the returned pair's members become front and back. Named arguments and tuple member names bind by name, so each of these call sites has to follow the new names or it will not compile. The same rename reaches the real-time general view and the other microprograms, and a few of their calls pick up other signature changes too.

I keep the values exactly as they are: fixOOB stays true and colorNeutral stays false. I also keep the named-argument form rather than switching to positional booleans, because a bare true or false at the call site would hide what it controls. What I still need to confirm is that colorNeutral: false has the same meaning as the old invertCompute: false and is not the inverse, and that fixOOB keeps the old centring behaviour. A check should pin down that the control tile still gets its background while other tiles get foreground only, and that the viewport still behaves correctly near map edges.